When V2pn accepts a connection on its control channel and then closes it without replying, v2pnctl should fail cleanly with one clear message: "The exchange with V2pn failed: V2pn closed the channel without an answer." The failure code is 1 and the kind is "failed". It must not treat the closed channel as "V2pn isn't running" and try to start the app. That would mislead users and assistants about what went wrong.

V2pnControlLink.CallAsync connects to the endpoint's socket, sends the request and reads a line back. It also takes a callback that starts V2pn when nothing is listening. The case I need to handle is the one where something accepts the connection, reads the request and then hangs up without a reply line. The reader reaches end of stream, and that should come back as a V2pnControlAnswer failure with code 1 and kind "failed". Its text should name the closed channel specifically. The start callback must not fire, because the connection plainly succeeded. I need to check how the link handles end of stream today and how it tells a refused connect apart from a broken exchange. I expect to keep the start-on-absence path only for failures to connect.

The test plays the server side by hand. It binds a Unix socket at the endpoint's SocketPath inside a temp folder, accepts one client, receives its request and disposes it. It then checks that the answer equals the exact failure and that `started` is still false. The receive matters: it makes the close happen after the request is sent, not during the connect. Cleanup has to delete the socket file and the folder even when the test fails.